The strongly typed resources accessor class under the Properties namespace is noisy. The ResourceManager getter assigns to a local that is never used, and each bitmap property stores its lookup in an oddly named temporary before casting it. This produces compiler warnings and makes the class harder to read. Tidy it up without changing what any property returns.

Right now the ResourceManager getter lazily creates a ResourceManager for "Properties.Resources" from the Resources type's assembly. It does this through a chained assignment into a local, resourceManager, that nothing reads, so the compiler probably flags it as unused. The three Bitmap getters for "edb-recovery", "NoPreviewAvailable" and "splash-exchange-recovery" each fetch the object into a local named @object and then cast it. The verbatim-identifier name is unclear and adds nothing.

I'll assign resourceMan directly inside the null check and return the cast GetObject result inline. The null check, the resource base name, the resourceCulture argument and the cast to Bitmap all stay exactly as they are, so behaviour is identical. That includes the case where a missing resource gives null and the cast yields null. I'm not making the lazy initialization thread-safe, because that is a separate concern. Nothing else should need to change. A quick test only needs to confirm that each property still returns a Bitmap and that ResourceManager returns the same instance on repeated calls.